When a plug-in creates a playlist from ordinary system file paths, the entries are not matched to the library's entries or stored in the player's own path form. Playlists built by plug-ins should hold the same entries the player uses, so they resolve and behave like native ones.

Today Playlist_CreatePlaylist_Managed loops over the filenames as Url, which is an implicit conversion of the raw string, and passes each to FileManager.GetFile. A system path given by a plug-in therefore probably doesn't match the library's key form, so the playlist ends up with a different entry than the library holds. The set-files path has the same loop, and the add-files path passes the raw string too. I'll run each filename through GetParsedUrlString before the CType to Url in all three places. That normalises every entry point the same way, instead of fixing only creation and leaving replace and append inconsistent.

The test should load the supported file types, open a temporary library and write a real wav. It then creates a playlist through the plug-in API and reads it back with Playlist_QueryFilesEx. The result should be exactly one entry equal to NativeIO.FromSystemPath of the wav, and the plug-in is unloaded in a Finally block.